The world-builder source does not compile. Several files import namespaces that either do not exist or are really classes, such as `RALREVAN.TK2D.RALREVANText` and `JSON_Menus_WB`. The menu data class is also declared in more than one file. The code should build cleanly so the world layer's menus and JSON data load again.

The menu JSON file opens with a pile of using directives, among them P31RestKit, RALREVAN.CM, RALREVAN.CM.RC, RALREVAN.P31.RC and RALREVAN.TK2D.ViewLayer. These probably either don't resolve or aren't used in this file. It also treats RALREVAN.TK2D.RALREVANText as a namespace, but it looks like a class whose nested types we want. A plain using on a type is a compile error in C#, so I'll switch it to `using static`, which brings the nested types into scope without qualification. I'll drop the dead imports rather than hunt for stub namespaces to satisfy them.

JSON_Menus_WB is also declared in another file that holds the per-menu fields, and it gets referenced through `using static RALREVAN.WB.JSON_Menus_WB`. So I'll mark this declaration `partial` so the two halves merge. Every declaration that names a base class must name the same one, JSON_BaseSimple. The same import cleanup applies to the sibling files. The stray JSON_Context_WorldEditor partial in another file should probably go, with its fields consolidated into a single declaration. That still needs a look. The real test is a clean compile. After that, a check that each menu field still deserializes from the key of the same name.